When a project's length display unit differs from the internal unit, the start-node coordinate fields in the survey route coordinates panel show wrong values. After the panel is created or refreshed, X, Y and Z hold internal-unit numbers, but the panel reads them as display values and converts them a second time. The fields should show correct display-unit values whatever units are set.

Right now `UpdateCoordinate` assigns `IoC.Geolocation.NorthEast(Node.Location, Node.Elevation).X` and `.Y`, and `Node.Elevation`, directly to `StartNodeX`, `StartNodeY` and `StartNodeZ`. Creation does the same for Z. Those values come from the projection and the node in internal units. The setters treat whatever they receive as a display value and convert it back to internal units before recomputing `Location` and re-rendering. The existing comment already says the result is only right when the two units match. I want to leave the setters unchanged, because they are also the path for user input, which really is in display units. So the fix is on the feeding side: wrap each value in `IoC.UnitDisplayValue(ElevationQuantity.IdValue, value, true).Value` before assigning it.

Using the elevation quantity for X and Y as well assumes horizontal and vertical lengths share one display unit. That probably holds, but it needs a check. A test should set a display unit that differs from the internal unit, call `UpdateCoordinate`, and assert two things: the node's `Location` and `Elevation` come out unchanged, and the displayed values are the converted ones. A second case should confirm nothing changes when the units coincide.